The sweet garden (Gretel's Tree) has no tested way in or out. Nothing checks that the lobby hides the garden icon until the player reaches the level at which the garden opens, that pressing the icon loads the garden, or that the garden's back button takes the player back to the lobby. Once in the garden there is no back action to press at all. Players need a reliable round trip, and it should be covered by a test.

Today the garden scene, SceneGretelsTree, handles tree actions but has no back handler to return to the lobby. I am adding an OnPressButtonBack that plays the button click sound and loads SceneType.Lobby with a colour scene-change effect. That matches how other scene exits probably work, so I'm not writing a custom navigation path. The lobby's iconSweetGarden already has OnPressButtonGretelsTree, which I can call straight from a test.

The test should cover the whole round trip. First it logs in at the starting level and asserts that the icon's game object is inactive. Then it sets CurrentLevelNo to GretelsTreeContentsOpenLevel, exactly the open level, which pins down the lower bound. It marks the garden tutorial as seen with the SceneGretelsTree.TutorialKey preference so the tutorial does not get in the way, and reloads the lobby so the icon state updates. After that it presses the icon, waits until the current scene is SceneGretelsTree, presses back, and waits until it is SceneLobby again. Waiting with RunUntil, not a fixed number of frames, avoids timing flakiness from the scene transition.